When the database times out, checkWebInformation returns false, exactly as it does when no matching web information exists. Callers then treat a timeout as "nothing found" and may act on that wrong answer. A timeout should surface to the caller as a failure.

Right now checkWebInformation keeps WebInformationFound at false and catches DaoException. When isTimedOut() is true it only logs a fatal message with the parameters and falls through, so the method returns false. The comments even say this mirrors the search method. For a yes/no check that is worse than for a search, because false is a real answer that callers act on. Swallowing the timeout makes a database problem look like a genuine negative.

I'll keep the fatal log and then throw a BusinessException that wraps the DaoException and carries its message. That follows how the else branch probably already handles other DAO errors. I don't want to change the return type to something tri-state, and I'll leave the search method alone. I'll update the comments so they no longer describe the old swallowing. Callers of checkWebInformation probably need a look to confirm they can handle a BusinessException. A test should make the DAO throw a timed-out DaoException and assert that a BusinessException propagates with the original as its inner exception, rather than the method returning false.